On the medical record (BenhAn) edit form, changing only the "admitted for this illness, time number" field (VaoVienDoBenhLanThu) leaves the Save button disabled. Save copies that field, but the form never notices that it changed, so a user cannot save a correction to it alone. Editing just this field should enable Save, as it does for the other fields.

ConTrol_TextChanged works out IsModify by OR-ing comparisons between each control and the loaded mMedicalRecord_BenhAn. Its own summary says every field copied in btnSave_Click needs a matching comparison, and it notes that VaoVienDoBenhLanThu is copied on save but not compared. That gap is the whole bug. If a user changes only txtVaoVienDoBenhLan, IsModify stays false and Save stays disabled. I will add a comparison for it just after QuaTrinhBenhLy, one line below the similar numeric field VaoNgayThuCuaBenh, using the same Equals against the control's Value instead of EqualText, since the value is numeric and not text. I will also drop the stale sentence from the summary.

One thing still needs a look: whether txtVaoVienDoBenhLan raises its change event into this handler. If it is not wired up, the new comparison only takes effect when another field fires the handler. It is also worth checking that the type of the control's Value matches the property type, so Equals is not always false for a boxed int versus a decimal. A test should load a record, edit only this field, and assert Save becomes enabled. It should then restore the original value and assert Save is disabled again.